The TextNode members in the Extraction namespace have meaningless names: a property `cmq`, a property `cms` and a method `aaz`. Anyone reading or calling them has to dig into the bodies to learn what they do. They should get descriptive names that match their behaviour, so the API explains itself.

In TextNode, `cmq` lazily builds and caches the extracted string from `buffer`, `start` and `length`. `cms` returns the `head` field, the leading part produced by splitting. `aaz` takes separators and blanks, skips leading blank characters, and splits at the first separator into a head and the rest (`Next`). The doc comments already describe these jobs, yet they refer to each other by the opaque names. I'll rename them to `Text`, `Head` and `Split` and update the Japanese comments that mention `aaz` and `cms`. The behaviour of the bodies stays exactly the same. This is a pure rename, so there is no logic to rework.

Every caller of these members elsewhere in the project has to change along with this file. The compiler will flag any that I miss. The same kind of cleanup is going on in the token classes, where `TextToken`'s parameters become `source` and `position`. A test only needs to confirm that `Split` still fills `Head` and `Next` as before and that `Text` still returns the same substring.